The name OracleCommand currently means an internal wire-protocol message base class. The public ADO.NET command is called OracleCommand2. Users and integrations expect to write `new OracleCommand()` for a DbCommand. The confusing clash should go away, so the public command carries the expected name and the protocol message type has a distinct one.

Right now this file does logoff and two other session calls (function codes 14 and 15) by building an OracleCommand over netSession. It calls SetFunctionCode, then Write and Read. Around that it temporarily sets CommandTimeout to connectionTimeout or callTimeout. That OracleCommand is the low-level protocol message. Internal request types such as DescribeRequest, CursorRequest, ExecuteRequest and HandshakeRequest derive from it. The ADO.NET command users actually create is OracleCommand2. I am renaming the message base to OracleMessage so that OracleCommand can become the public DbCommand.

A rename is cleaner than keeping both names through an alias, since both types live in the same namespace. Once the public type takes the freed name, every protocol use here has to move to OracleMessage. The local variables can stay named command, because only their type changes; the timeout handling stays as it is.

Elsewhere, every subclass, every cast such as the one in ExecuteQueryRequest, and every OracleCommand2 use needs updating: the factory's CreateCommand, the loader, the alerter, the NHibernate command and the SSIS designer. Any spot I miss would bind to the wrong type, or fail only at runtime where reflection is involved, so I still need to search for leftovers.

A test should check two things. First, that the factory's CreateCommand returns an OracleCommand that is a DbCommand. Second, that logoff and the code-14 and code-15 calls still round-trip.